Clicking OK on the end-of-trip result dialog more than once before the scene reloads pays the trip fare and tip again each time. This inflates the saved money total. Each finished trip should pay out exactly once, however many times OK is pressed.

Today the OK handler computes ToplamSonucParasi as LevelSelect.SeciliPara plus BahsisParasi. It adds that to AnaMenu.ToplamPara and saves it with PlayerPrefs.SetInt. The existing comment already admits that a double click before the reload pays twice. The handler probably dispatches on NesneKimligi, so the cheapest guard is to change that identifier, before the money is added, to a value that no case matches. Then a repeat click falls through and does nothing. I set it to "YOK". This needs no separate flag and no changes to the button wiring. Disabling the button would also work, but it depends on UI state I'd rather not touch.

The existing comment has to be updated so it describes the single payout. A test should click OkDugmesi twice and check two things: AnaMenu.ToplamPara is credited once (1885 in the existing scenario), and the saved "AnadoluBusSimulatorPara" matches it.